The helper that installs the GetUnitFromRosters transpiler is called plain `Patch`. That name hides that it installs a transpiler rather than a prefix, and it reads as if it were Harmony's own `harmony.Patch`. Give it a name that says what kind of patch it applies, so the registration code reads clearly.

Today the private helper `Patch(Harmony, string typeName, string methodName, string transpilerName)` resolves the type by name and throws if it cannot find it. Its doc comment says it does the same lookup as `PatchPrefix` but installs the named method as a transpiler. Its name does not say that. Next to `PatchPrefix` and the `harmony.Patch(target, prefix: ...)` call it is ambiguous, and the "GetUnitFromRosters" registration needs a comment just to explain that this one is a transpiler. I'll rename it to `PatchTranspiler`, which pairs with `PatchPrefix`. That is better than adding a flag to one shared method, because the two helpers take different last arguments.

The signature and body stay the same, so behaviour does not change. Every caller has to change with it: the `TryPatch("GetUnitFromRosters", ...)` lambda here, and the matching definition and call in the other file that has the same helper. I still need to search for any other callers of `Patch`. A build is enough to verify this, plus a check that GetUnitFromRosters is still transpiled at load.